Some names in the HTTP request handling code say nothing about their purpose. The thread-pool callback parameter is `obj`, the timer callback's lambda parameter is `obj1`, and the formatted error text is `str`. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In this class, `BeginGetRequestStream` takes an `object obj` that it probably never inspects; it is there to fit a work-item callback signature. The one-shot `Timer` lambda, which logs and calls Abort after the timeout, names its state parameter `obj1`. The error handler builds a string called `str` from `Request.Tag`, `Request.HttpMethod`, the exception message and the stopwatch time, then passes it to `Log.Warn` or `Log.Error` depending on `IsWarnException(e)`. None of these names tells a reader what the value is, and `obj1` only exists to avoid a clash with `obj`.

I'll rename them to `workItemState`, `timerState` and `message`. These are plain renames: the signatures, the format string and the logging branches stay exactly as they are. Underscores or discards would also work for the unused parameters, but descriptive names say which callback each one belongs to. All three are locals or parameters, so nothing outside the method refers to them. Existing tests only need to keep passing; nothing new needs pinning down.